Opening a user's session in the manufacturing module never checks the workstation's lock, so the trade program's link is never started. Parts of the module that depend on that link cannot work. The session should come up with the link running, and opening it should stay reliable.

OpenSession today builds the session, sets the service container and marks ForteSession as logged in with the user's id, then returns. Nothing calls Globals.SysUserLockCheck. That check is what starts the trade program's link through Globals.RunHMF, so a session opened here never has the link. I'll call SysUserLockCheck with the session's DBSAConnection, Module.Defs.ModuleCode and userId.IntId, passing null and false for the last two arguments. It goes after ForteSession is set up, so the check sees a logged-in user.

OpenSession is synchronous and is probably called on the WinForms UI thread. Awaiting the check or blocking on it directly could deadlock on the captured synchronization context. So I run it through Task.Run and Wait on it, which keeps OpenSession's signature. Any failure in the check will then come out of Wait as an AggregateException and still needs a look from callers. A test should open a session and confirm that the module's windows still open and behave as before.